In the boid steering code, CheckDistance and Arrive name their vector to the target "dirToEnemy". These methods are used to head toward any target, not only enemies, so the name misleads anyone reading the code. Rename it so it describes what it holds. Behaviour must not change: distances, the walker XZ handling and the returned directions must stay exactly as they are.

In CheckDistance, the local holds _targetPos minus pos. Its full magnitude is returned, or only its XZ length when animalType is walking. Arrive builds the same vector, zeroes its y for walkers, and at the end returns its normalized value with arrived set to false. Nothing about enemies appears in either method; the name is probably left over from other use. I rename it to dirToTarget, which matches the _targetPos parameter and the distanceToTarget local already in Arrive.

This is a pure local rename inside two methods. No signatures or fields change, so callers and overrides of these virtual methods are unaffected. I must catch every use, including the y zeroing and the final Normalize, so nothing still points at the old name. Similar naming cleanups elsewhere in the project (boidHead, _boid, angle, groundSpeed) are separate renames. There is no new behaviour to test. Existing checks on Arrive and CheckDistance for walking and non-walking animals should pass unchanged, and a compile confirms the rename is complete.